When the phone has no connection, the login and account screens should tell the user "Se ha perdido la conexión a internet, verifique e intente de nuevo." In practice they don't. A raw networking error reaches the user, or the app treats it as some other failure. This affects authenticating, changing the password, validating employee data, first-time setup, terms and conditions, and device activation, and the same happens in the other API services. Every call also creates a new HTTP client and never releases it. Offline failures should show the friendly message consistently, and per-request resources should be released.

Each method in this service builds its own HttpClient, sets up the request inside a try, and parses the JSON. When the call fails, the method tries to turn that into the Spanish "lost connection" message with a catch on WebException. Nothing in these methods disposes the client, so every login, password change, validation, first-time setup, terms request or activation check leaves one behind until the garbage collector gets to it.

The catch clauses are the real problem. HttpClient does not report a dropped or unreachable network as a WebException. It surfaces an HttpRequestException, and when the socket cannot connect, the innermost exception is a SocketException. So the WebException clauses probably never fire for the case they were written for, and the friendly message never appears. I want to keep WebException in the condition so any path that still produces one keeps working. Beyond that, I want to recognise the socket failure by walking to the innermost exception with GetBaseException and checking for System.Net.Sockets.SocketException. An exception filter does this without touching anything else. Exceptions that don't match pass through exactly as before, with their stack intact, and the message text stays identical.

I considered simply catching HttpRequestException instead. That is broader than "no connection". It could also cover failures that are not about connectivity, and relabelling those as a lost connection would mislead users. Filtering on the base exception keeps the rewrite aimed at the socket case. The filter also leaves alone the exceptions the methods throw themselves inside the try, such as "Hubo un incoveniente en el acceso a la información." or the server's "data" text. Those have no inner socket exception, so their own message is not overwritten by the connection one.

For the client lifetime, a single shared HttpClient is the usual recommendation. Here, though, several services set DefaultRequestHeaders.Authorization from User.securityToken on their instance. Sharing one client would mean reworking how headers are attached per request, which is a bigger change than this needs. A C# 8 using declaration on each local client is the minimal fix. It disposes the client when the method exits, after the awaited request has finished, so nothing is torn down mid-call. It needs the project's language version to allow using declarations, which I still need to confirm.

The same pattern is copied across the other service classes: temperatures, shifts, weekly menu, menu of the day, drinks, dinner images, employee information, classification and menu configuration. Each of them gets the same two edits so the behaviour matches everywhere. Where a catch had no variable, I introduce one so the filter can inspect it. Some catches already used names like e or wex, and I keep those. Timeouts surface differently, typically as a cancellation, and will not be caught by this filter. That path still needs a separate look.

A test should confirm that a request made with no reachable host, such as a refused connection, produces an Exception carrying exactly the lost-connection message. It should also check that a server response with a failing status still yields the method's own message, like the "data" text or "Hubo un incoveniente…". Because the client is created inside each method, this probably has to be exercised against an unreachable endpoint rather than a mocked handler.